The polyline wrapper methods all store their native pointer in a local called `__0` and pass it on to the `Module1` calls. The name says nothing about what it holds, which makes the methods harder to read and review. This matters most where a method handles two pointers at once, as in the swap, same-plane and point-adaptation methods. Please give that local a descriptive name everywhere in the class, in line with the cleanup going on in the iterator, matrix and polyhedron wrappers. Behaviour, argument order and the public surface must stay exactly as they are.

Every instance method in this class follows the same pattern. It fetches the native pointer with `this.getGMultiLine()` into a local named `__0` and hands that local to a `Module1.MultiLine*` function, sometimes storing the result in `__return__`. Some methods first read a second native pointer from another wrapper through `((IWrapper)x).get()`. Examples are `Swap`, both `InSamePlane` overloads, `BestRectangle` and `AdaptNumberOfPoint`. In those methods a reader has to work out which of the two pointers `__0` is. The name carries no meaning, and the comments around these calls already have to explain what each argument is.

The fix is a plain rename of `__0` in each method. The other wrappers use the type they wrap for the name: `iterator`, `matrix`, `polyhedron`. Here the natural choice would be `GMultiLine`, but I can't use it. In `Swap` there is already a local called `GMultiLine` holding the pointer from `GMultiLineToSwap`, so that name would collide. `multiLine` avoids the clash, reads well beside the other argument and follows the camel-case style of the sibling wrappers. I also checked the parameters of every method in the class, including `IndexNumber`, `Ind`, `NbPoint`, `MaxLength`, `iIndex`, `iThreshold`, `oBestRectangle`, `iSecondLine` and `Radius`. None of them is called `multiLine`, so nothing gets shadowed.

I am deliberately leaving `__return__` and the suffixed argument locals such as `iLine_`, `other_`, `oBestRectangle_` and `iSecondLine_` as they are. Renaming them too would be reasonable, but it would widen the change and drift away from what the parallel cleanups do. The comments that describe missing checks and casts stay untouched, because none of them refers to the local by name.

The important constraint is that nothing observable moves. In every method the order of evaluation stays the same: the other wrapper's `get()` runs first where there is one, then `getGMultiLine()`, then the native call. The argument order to `Module1` also stays the same. This matters most for `Swap`, where this object's pointer goes first and the swapped wrapper's pointer second. It also matters for the two `InSamePlane` overloads, which pass a `GMultiLine*` and a `GFeature*` respectively. I also have to keep the `(short)` narrowing in `IsPlanar` and `RemovePoint`, and the identical `MultiLineGetPerimeter` call used by both `GetPerimeter` and `GetLength`, exactly as they are. A rename done by hand across about twenty methods risks a slip, such as swapping a pair of arguments or leaving one `__0` behind. So I will use the IDE's rename on each local and then reread the two-pointer methods.

Nothing outside this file should need to change, since these are method locals and not part of the public surface. The matching renames in the cloud iterator, matrix and polyhedron wrappers are separate edits in the same spirit. They don't depend on this one.

For verification, a clean compile catches any leftover `__0` or a name clash. I can't think of a meaningful new behavioural test, because the generated IL should be equivalent. Any existing tests over `Swap`, `InSamePlane`, `GetPerimeter` versus `GetLength` and `RemovePoint` should pass unchanged. If a test pins anything down, it should confirm that `Swap` still exchanges the contents in the right direction. It should also confirm that `GetLength` still equals `GetPerimeter`, since those are the places where a wrong argument would show up.